When a budget calculation fails partway, project events stay switched off for the rest of the session. A failed ration-table calculation is also reported as success after the error is logged. Failures should be reported as failures, and events should always come back on.

Right now Calculate turns project events off with Project.SwitchEvents(false) and only turns them back on just before the final return true. Any step that returns false, such as ComputeFormulaTable, exits early and skips that line, so events stay off. Any exception thrown out of the method skips it too. On top of that, the ration-table method catches its exception, writes it to TracerLog, and then falls through to return true. So a failed step can look like it succeeded. The other budget calculators follow the same pattern and need the same fix.

I'll wrap the body in try/finally so SwitchEvents(true) runs on every exit. Adding the call before each early return would be easy to miss. AcceptChanges still runs only on success, so a failed run leaves its changes unaccepted. In the catch I'll return false. A test should check that events are back on after a failing step, and that a thrown ration error makes Calculate return false.